When "Generate Full Frames" or "Reverse Layer Order" replaces layer contents, the undo history shows no meaningful name for the replacement step. Users cannot tell what an entry in the undo list refers to. Each replacement should be labelled with the name of the operation that caused it.

In this code, "Generate Full Frames" loops over the frames. It moves each non-zero layer to 0,0 and calls Canvas.ReplaceLayer(imageList(i), i) for every index. "Reverse Layer Order" copies layer 1's ImageData onto layer 0 with Canvas.ReplaceLayer. Neither call says which operation it belongs to, so whatever undo entry ReplaceLayer records probably carries only a generic name. I plan to pass the operation name as a third argument: "Generate Full Frames" in the loop and "Reverse Layer Order" for the background copy. ReplaceLayer's signature has to accept this description. I still need to check it and any other callers, possibly by making the parameter optional.

I'm choosing to name the operation at the call site rather than have ReplaceLayer guess it. Only the caller knows which user action is running. In the frames loop, every iteration gets the same label. Whether those steps are grouped into one undo entry or kept separate depends on how ReplaceLayer records history, and I still need to look at that. A test should run each operation and check that the undo history entries carry these exact names.